Two names in the document reader are misleading. The variable that holds the difference between the candidate's and the original's statement scores is called a balance gain, though it compares whole scores. The local helper that maps horizontal coordinates has a generic name that sits oddly beside its vertical counterpart. Rename both so they say what they do, with no change in behavior.

In the candidate-versus-original comparison, the value is ScoreStatement(candidate) minus ScoreStatement(original). It is a score difference, not anything about balances. The name balanceGain probably invites confusion with the ExpectsBalance tie-break just below it. I'll call it scoreGain and update both uses: the negative check, which shares its condition with the empty-transactions guard, and the tie check. The comparisons stay as they are, less than zero and equal to zero.

In the box-mapping code, MapBox calls Map for X and Right and MapY for Y and Bottom. Map does only the horizontal work, undoing the 20-pixel margin and the scale against image.Width. Renaming it MapX makes the pair symmetric and makes it harder to pass a vertical value to it by mistake. Both names are local, so the changes stay inside this file, though I should check for any other call to Map in the same method. Since nothing changes in behavior, the existing tests only need to keep passing.